The event-and-dungeon test reaches the event finish window by closing every window and then calling the UFO event check by hand. That does not show the finish window appearing the way a player sees it. The test should wait for the real flow: once the event ends, the finish window comes up after any windows queued ahead of it.

Right now, after the UFO event runs out, the test calls Gui.CloseAllWindowsNow up to five times while any window is visible. Then it calls UFOGenerator.CheckEvents itself, as the game would at start or on a level-up, waits two frames, and asserts that WINDOW_EVENT_FINISH is visible. Because the check is forced, the test would still pass if ending the event never queued the finish window. Closing everything outright also skips the windows in front of it, such as the rate-me window, which comes on a timer.

I want the test to show the finish window arriving on its own behind whatever is already queued. So I loop up to five times, calling TapOverlay each time the finish window is not yet visible. That clears the windows ahead of it the way a player would. The explicit CheckEvents call goes away. The test should pin down that the finish window becomes visible without a manual event check, and that the existing assertions on EventFinishWindow still hold. The five-tap cap keeps a missing window a clear assertion failure rather than a hang. TapOverlay probably closes the top queued window, but I should confirm it does that for the rate-me window too.